The time-limited discount config beans don't round-trip through protobuf. In TtimelimitdiscountTimelimitdiscounttime4Proto, the fields continueTime, guiedId, showTxt, showTxt1 and showTxt2 never reach the wire. So a client decoding the discount table gets defaults: zero durations, zero guide ids and empty texts. The array's item list and the data page's array reference have the same problem, so a whole page can arrive empty. These classes should serialize with the same field numbers and names as the server-side schema, so discount timing and display text show up correctly in game.

The properties here already have backing fields and DefaultValue attributes. But continueTime, guiedId, showTxt, showTxt1 and showTxt2 carry no ProtoMember attribute. The list property ttimelimitdiscountTimelimitdiscounttimeItems on the array class has none either, and neither does ttimelimitdiscountTimelimitdiscounttimeArray on the data page. protobuf-net only serializes members it can map to a tag. These are left unmapped, so they are skipped on write and never filled on read. Members like _id and _lastUpdateTime sit next to them and probably carry tags already, which is why only part of each message survives.

The fix is to declare each member with its tag number, name and DataFormat. The ints use TwosComplement and the strings and nested messages use Default, matching how the sibling bean files are being annotated. Other mapping options exist, such as runtime type-model configuration or switching to ImplicitFields. But the rest of the project is going with explicit attributes, and implicit mapping would number fields by order rather than by schema. So I stay with attributes. The tag numbers I'm about to use must match the .proto definitions. The scalar fields take 2 through 6. The list takes 2 on the array class, after what is probably lastUpdateTime at 1. The page's array takes 1, with pageNo presumably elsewhere. I still need to confirm those against the schema, because a wrong number corrupts decoding silently.

On edge cases: IsRequired = false together with DefaultValue means zero and empty strings are omitted on the wire and restored as defaults, which is fine. The list property is getter-only, so protobuf-net has to append into the existing list. That works as long as the field is initialised, which it probably is. The page's nested array can be null, and should just serialize as absent.

A test should fill a data page with a couple of items holding non-default values in every field, serialize it, deserialize it, and check that each value matches. Ideally it also decodes a payload produced from the reference schema, so the tag numbers are pinned down. The other bean files are being fixed alongside this one and deserve the same test.